The helpers that turn a load's dispatcher and driver codes into a name and contact phone are being widened to take an extra input for the new load-entry and assignment screens. The load details view, which shows "Dispatcher Name", "Driver1 Name" and "Driver2 Name", must keep compiling and show the same text as today. It has nothing extra to supply, so that input should be left empty there.

The detail view fills three labels from the loaded record. materialLabel27 gets Searches.dispatcherNameAndContactPhone(load.LoadDispatcher, dispatchers). materialLabel31 and materialLabel29 get Searches.driverNameAndContactPhone for load.LoadDriver1 and load.LoadDriver2 against drivers. Both helpers are gaining a third parameter that the new screens can fill. This screen only displays a saved load and has nothing to put there, so I pass null at all three calls. I could have given the parameter a default value so this file stays untouched. I would rather have every caller state what it passes. Then a screen that should have supplied a value cannot silently fall back to the default. The catch is that every other existing caller of these helpers also needs the extra argument. I still need to search the project for them.

The main risk is in the helpers, not here. I need to confirm that a null third argument leads to the same lookup as before: a match in the supplied dispatchers or drivers list, and the same output when there is no match. Driver2 is often blank on single-driver loads, and some loads hold UNASSIGNED, so those inputs have to behave as they did. A test should fix that, for a known code, a blank code and an unknown code, each helper called with null returns exactly what it returned before for the same list. The three labels should read the same for an existing load.